The resource tooltip's style-tag refresh calls ClearTags, AddTag and ApplyTags with argument names that do not match the style tag listener's parameters. Other UI callers use different names for the same methods. Every call should use the real names so it binds and reads correctly.

The refresh clears the tags and queues either Strategic or Luxury. It then applies them once, passing the caller's instant flag through. The named arguments it uses are doRemoveAllTagClasses, updateListeners, doUpdateClasses and forceImmediateApply. Other callers pass refreshStyle, skipRefresh, @case, fromParents and more to the same methods, so these names cannot all bind to one signature. I want to use the listener's actual parameters: apply and instant on ClearTags and AddTag, and instant on ApplyTags. Named arguments are better than positional ones here, because two adjacent booleans are easy to swap.

The values must stay the same: false and false for the clear and the add, and instant passed through to ApplyTags. That keeps the single batched apply the comment describes. The other callers need the same renaming, and I need to keep each caller's existing boolean values as they are. A test should check that after a refresh the tooltip carries exactly one of Strategic or Luxury, and that the instant flag reaches ApplyTags.